BusyFocusPreserver doesn't match the formatting used elsewhere in our desktop utilities. Its summaries are plain `//` comments, so they never show up as documentation. It imports namespaces it doesn't use, and the text doesn't explain what the focus-switch event is for. Please tidy it into the house style and document it properly. Keep its public surface and behaviour exactly as they are.

Today the class puts its braces on the same line and imports System.Linq, which nothing in it uses. It spells out System.Windows.FrameworkElement in full for RequestingElement. Two of its summaries are written with `//<summary>`, so the compiler treats them as ordinary comments rather than XML documentation. OnBrowseQueueFocusSwitched checks BrowseQueueFocusSwitched for null and raises it with the instance as sender and a fresh EventArgs. None of that logic needs to change. The problem is readability and discoverability, and the same tidy-up probably applies to other files in this utilities namespace, such as DragDropAdorner.

I'll switch to braces on their own lines. I'll import System.Windows so the property can use the short FrameworkElement name, and drop the unused System.Linq import. All summary comments become real `///` summaries. The event's summary should say what it actually drives: the library view reacting to a focus switch toward the queue by loading the selected container, so that container's control owns focus. I'll keep the explicit null check rather than moving to a different invocation form, because I want this to stay a pure formatting and documentation pass. Moving RequestingElement below the method is only ordering.

Names, types and accessibility stay the same, so callers shouldn't need edits, though it's worth confirming they build. Tests should pin down that raising with no handler is a no-op, that a subscribed handler receives this instance as sender, and that RequestingElement round-trips.